Undoing a change to the WideTrack tag name does not bring back the previous name: the old value is lost, and the undo entry points at the full-name property instead of the tag-name property. Undo and redo of a tag-name edit should restore the right value on the right property.

In the setter, after the early return, the code writes value into _wideTrackTagName before it opens the transaction. It then passes _wideTrackTagName to PropertyCommand<string>.CreateTransaction, which by then already holds the new value. It also passes WIDETRACKTAGFULLNAME_PROPERTY_NAME, which a comment says is on purpose. CreateTransaction probably takes the current value as the one to restore on undo. If so, the undo entry stores the new value and applies it to the full-name property, so undo does nothing useful. I will drop the early write so the field still holds the old value when the transaction is created. I will pass WIDETRACKTAGNAME_PROPERTY_NAME so the command targets the property the user actually edited. The write inside the using block stays as the real command.

I am not keeping the full-name target. Replaying the tag-name value onto the full-name property looks wrong. I still need to check whether the full name is derived from the tag name, and whether its change notification still fires when the tag name is undone. A test should set the tag name, undo and expect the original value, then redo and expect the new one. It should also check that the recorded command names the tag-name property.